The widget properties panel has several rough edges. Typing an index or subindex that is too large, such as a five-digit hex index, is silently truncated to a different address instead of being rejected as invalid input. Opening or editing a widget when no system, device or device dictionary is available can crash on a null reference. Toggling auto-refresh does not mark the project as modified, so the change can be lost on close. And a change in an entry's warnings does not refresh whether the widget is editable. All four should behave correctly.

Today the index and subindex handlers parse the text with Convert.ToInt32 in base 16 and then cast to ushort or byte. The comment explains that non-hex text throws a FormatException, which the bare catch turns into the invalid-input message. But the cast never complains. A value wider than the target type keeps only its low bits, so "16060" becomes index 0x6060 and "1FF" becomes subindex 0xFF. The user ends up pointing at a different object without being told. My fix is to parse straight into the target type with Convert.ToUInt16 and Convert.ToByte in base 16. Out-of-range text then throws an OverflowException, and the same bare catch reports it, so I don't need to add any new error path. I'll update both comments to mention the overflow case.

Two places walk ModuleEntry.GetZenneTraSystem().SystemDevice.DeviceDictionary with no null checks. The first is the getter near the top that returns the negated IsObjectExist result. The second is the DataEntryToOdCheck call that runs after an address edit. If there is no system, no device, or no dictionary yet, both throw. I could guard the second with a single early return, but the getter has to produce a value. In the getter I'll use null-conditional access and coalesce the missing case to false before negating. With no dictionary, the getter then reports the object as not existing, which is the conservative answer for a flag that drives an error state. In the edit handler I'll read the dictionary into a local and only run the check when it is non-null. Everything after that call still runs unconditionally: RaisePropertyChanged for ErrorToolTipMessage and the Name update. So the tooltip and Name cell stay in sync even when the check is skipped.

The auto-refresh handler only assigns ModuleEntry.AutoRefresh when the incoming value differs from the current one. Other property edits in this view model probably flag the project as dirty, but this one doesn't. I'll set ProjectService.HasChanged = true inside that same changed-value branch. That way re-selecting the current value does not mark the project modified.

In OnDataEntryPropertyChanged, the HasWarnings case raises IsSafeValue, IsSendEnabled and IsSafeValueEnabled, but not IsEditable. If IsEditable depends on warnings, and it probably does, the binding goes stale until something else triggers a refresh. I'll add that notification. The summary comment currently claims errors affect editability and warnings affect the safe-value flags. I'll rewrite it to say errors affect sending, and warnings affect editability, sending and the safe-value flags. It's still worth confirming against the IsEditable getter that errors really play no part there, so the comment doesn't drift again.

Edge cases for the parsers: the empty-string branch is unchanged, and the existing comparison against the current Index or SubIndex still guards the assignment. "FFFF" and "FF" remain valid maximums, and anything above them must now fail instead of wrapping. Text with a "0x" prefix is accepted by the base-16 Convert overloads in both the old and new forms, so that behaviour should stay as it is. Negative-looking two's-complement strings such as "FFFFFFFF" used to parse to -1 and cast to 65535; now they overflow, which is the intended behaviour.

Tests should cover these points. The top valid index "FFFF" and subindex "FF" should still be accepted, while "10000" and "100" should produce the invalid-input message and leave Index and SubIndex untouched. A widget whose system, device or dictionary is null should read the error getter without throwing and survive an address edit, with ErrorToolTipMessage still raised. Toggling AutoRefresh to a new value should set ProjectService.HasChanged, and setting the same value should not. Raising HasWarnings on the data entry should produce an IsEditable change notification.